In the local data layer of TellaVik, several methods have parameter names that misdescribe their arguments. The save method for pending-change validation records takes its record under the name `Remesa`, as if it were a remittance. The methods that load detail rows for materials, granular discharges, cylinder remittances, transfers, cuts and pending changes all call their key `IdOrden`, though each one filters by a parent header id. This misleads anyone reading or calling these methods. The parameter names should match what is actually passed in. No behaviour should change.

Save_Validar_Cambios_Async takes a Cls__VALIDAR_CAMBIOS. If its ID is not 0 it calls UpdateAsync, otherwise InsertAsync. Its parameter is named Remesa, probably because the method was copied from the remittance save method and never renamed. A reader skimming the body sees "Remesa" and assumes the wrong table. I want the name to say what the argument is, so I'm renaming it to Cambios. The ID check and the update/insert branching stay as they are.

The detail loaders have the same problem. GetDetallesListaMaterialesAsync, GetDetallesListaDescargasAsync, GetDetallesListaRemesasAsync, GetDetallesListaTrasladoClindrosAsync, GetDetallesListaCortesClindrosAsync and GetDetallesCambiosPendientesAsync each take an int called IdOrden. None of them filters on an order. They compare against ID_Visita, ID_Encabezado, CodigoRemesa, CodigoTraslado, CodigoCorte and IdNubeEncabezadoRemesa. In every case the value is the key of the parent header these detail rows belong to, so IdEncabezado describes it better. Every use of the parameter inside each lambda has to change with it. Otherwise the code won't compile, or, worse, would still use a leftover name if one happened to exist in an outer scope.

I considered renaming the filter columns themselves or unifying them, but those are mapped table columns. Changing them would touch the schema and any sync code that depends on them. This task is about readability, not data shape, so only the parameter names change. I also considered a different name per method, such as IdVisita or IdRemesa. One common name, IdEncabezado, makes the header-to-detail pattern obvious across all six methods. The column name still shows which specific key each one uses.

GetDetallesListaOrdenProduccionAsync keeps IdOrden. Its argument really is a production order id, so the old name fits there. Renaming it would copy the same mistake in the other direction. There are probably similar misnamed parameters elsewhere in the file, but I'm limiting this to the cases I've confirmed.

Renaming a parameter does not break positional callers in C#. It does break any caller using named arguments, such as `IdOrden: x` or `Remesa: r`. I still need to search the project for those named-argument forms before finishing. Reflection or serialization that depends on parameter names is unlikely in this data layer, but the search will show it too. The method names, return types, queries and predicates are otherwise unchanged, so SQLite should see the same queries.

Because nothing observable changes, a test should confirm that. Save_Validar_Cambios_Async should still insert when ID is 0 and update when ID is non-zero. Each detail loader should still return only the rows whose header column matches the argument. Seeding two headers' worth of rows and asking for one header is enough to pin down the filter for each method. The project should also still build with no named-argument callers left referring to the old names.